When the hardware control (MA) mode changes on a Plus series dongle child device, the software-side device on the same composite or HID path keeps its filter driver in the wrong state. After a successful switch, turning MA mode on should start that filter driver and turning it off should stop it.

Today ChangeHwControlMode notifies listeners through OnDeviceStateUpdate only once the mode change succeeds. It picks Hw_HwControlModeEnabled or Hw_HwControlModeDisabled depending on isEnableMaMode, and the payload is a PlusSeriesDongleChildDeviceInfo carrying the composite or HID path and the bridge MAC address. Those notification types only report the new mode. Nothing tells the software side to stop or start the filter driver for the device on that path. The hardware and software stacks can then both end up handling the same device.

I want the smallest fix. I'll keep the same success-gated notification and payload, and change the notification type to ControlProperty.StartFilterDriver when enabling and StopFilterDriver when disabling. The listener then already has the path it needs to find the matching software device. I'll update the summary comment to describe this. Listeners that relied on the old enabled and disabled properties probably need a look. A test should check that success with MA on raises StartFilterDriver, MA off raises StopFilterDriver, the payload has the right path and MAC, and a failed change raises nothing.